Each time the user switches between tile sets in the mineralogy mining-tags tab, the work done per switch grows. Tag view models from earlier selections keep reacting to selection and suggestion events, so property-change notifications such as SurveyName fire more often after every switch. Switching should cost the same each time, with no leftover view models reacting in the background.

When the latest tile-set parameters change, the mining-tags view model builds fresh tag view models: MineralogyProjectNameTagVM, SurveyNameTagVM, SampleNameTagVM, SampleWeightTagVM, SizeFractionTagVM, SizeFractionWeightPercentTagVM and ReplicateTagVM. The existing comment already notes that each one subscribes to the selection and suggestion services. The old instances are just replaced. Nothing unhooks them, so the services keep them alive and they keep handling SuggestionsInitialized and CurrentLayerChanged, probably raising change notifications back through the tab. After n switches, n - 1 stale sets respond alongside the current one.

The fix is for the tag base view model to override OnDispose. When disposing is true, it unsubscribes from MiningTagSuggestionService.SuggestionsInitialized and selectionService.CurrentLayerChanged, then calls base. The tab disposes each existing tag view model with null-conditional calls before creating the new ones, which covers the first switch, when none exist yet. I could try to reuse the view models, but their constructors take per-selection state, so disposing is simpler. Any subclass that adds its own subscriptions still needs a look. The test selects the same EDS-enabled parameters five times, counts SurveyName notifications per switch, and asserts that the second and fifth counts match. It skips the first switch, since that has no predecessor.